The on/off switch adaptor passes prepare data to its on and off functions through a call made of four bare booleans. Since the helper has several overloads with different meanings per position, a reader cannot tell what is passed on. The call should state its intent.

Today both calls hand PassOnPrepareData the event args, the switch function, then false, the handler set's PassBaseColourThroughTo… flag, true and true. The helper now has a generic overload whose booleans are named passLegendsThrough, passBaseColoursThrough, bufferOutput and disableDestruction, plus one taking passOnLegends, passOnBaseColour, passOnLegendColour and passOnDisplayUnits with optional validity flags. The positional call probably binds to the generic one, which forwards positionally, so the meaning is right only by position. Nothing at the call site shows it.

I will name every boolean to match the second overload: passOnLegends false, passOnBaseColour from the handler set, passOnLegendColour and passOnDisplayUnits true. Input and output validity then fall to their defaults of true. Named arguments make the generic overload inapplicable, so binding becomes explicit. The intended values stay the same. The other adaptors get the same treatment. A test should check that each switch function receives display units and validity, receives base colour only when its flag is set, and keeps its own legends.